The alarm table's acknowledge inputs do nothing useful today. Binding a boolean to "acknowledge selected" or "acknowledge all" and setting it true neither reliably acknowledges the intended alarms nor lets the table show them afterwards in their acknowledged state colour. An operator who selects a row and raises the acknowledge-selected flag should see only that alarm acknowledged. Once the selection moves elsewhere, that row should show the acknowledged colour. Raising acknowledge-all should acknowledge every active alarm and reset the flag to false so it can be triggered again. Without this, operators cannot acknowledge alarms from the table.

Right now the generated alarm table element reads its configured variable names in EnsureVariables. It computes a HasVariableN flag for each name that is neither the NullObject sentinel nor empty, and registers and resumes the online variable when the flag is set. The third slot is skipped entirely. HasVariable3 is never assigned there and Variable3 is never registered, so the later check `this.HasVariable3 && this.Variable3.IsGood(GlobalContext)` stays false after a Reset unless something outside sets the flag. Whatever the element is meant to do with that third binding silently never happens.

The fix in the element is to treat Variable3 exactly like its neighbours. I compute HasVariable3 from VariableName3 with the same sentinel-and-empty test. When it holds, I register the variable through the OnlineManager against the owning element and resume it. I prefer this to special-casing the consumer, for example by dropping the HasVariable3 guard or registering lazily at the point of use. The symmetric form keeps Reset semantics the same for every slot. It also avoids a second registration path that could drift. That gap alone probably does not explain the acknowledge behaviour, though. The acknowledge-selected and acknowledge-all bindings, and the reset of the all-flag, still need a look in the other parts of the element, and I expect changes there too.

The behaviour I want is edge-triggered from the operator's point of view. Acknowledge-selected acts on the alarm whose row is selected at the moment the flag is seen true, and no other alarm. Acknowledge-all acknowledges every active alarm and writes false back to its variable, so a held-true input does not count as a standing command and the operator can fire it again. I need to be careful about ordering within a cycle. The selection must be taken from the row clicked before the flag rose, not from one clicked afterwards.

Colouring is the other half. A selected row paints with the selection colour. An acknowledged row that is no longer selected must paint with the display options for its state, which come from StateOptions. Otherwise the operator gets no feedback that the acknowledge took effect.

The tests should pin this down with two raised alarms. In the first test I give StateOptions[4] a pure green background and bind the acknowledge-selected key to a variable that starts false. I click the second row at y=70; the test comment identifies it as the first alarm. Then I set the flag true, run a few cycles, and click the first row at y=50. The assertions are that the first alarm is acknowledged, the second is not, and the pixel at (65,65) in the now-unselected second row is Lime.

The second test binds acknowledge-all to a variable that is already true when the page registers. After three cycles both alarms must be acknowledged and the variable must read false. Together the two tests cover selection-scoped acknowledgement, the state colour after deselection, and the self-resetting all-flag.